When the import-lines command runs, the dialogs it opens modally (the link-field picker, the source-feature-ID prompts and the final report) are never released after they close. Their window handles and other resources stay allocated until the garbage collector gets to them. Running imports repeatedly inside ArcMap keeps piling these up. Every such dialog should be released as soon as the user closes it, and the same should hold for the other modal dialogs across the extension.

In `clsImportLines` each dialog is created with `New`, shown through `ShowDialog(New Win32Window(_pApplication.hWnd))`, and then left alone. A form shown modally is only hidden when it closes, not disposed, so `frmLinkFields`, `frmGetSrcFeatIDTab`, `frmSrcFeatID` and the report form keep their native handles until finalization. `frmSrcFeatID` can be shown inside the per-feature loop, so a single import may leave several of them behind. The fix is to call `Dispose` on each form right after `ShowDialog` returns, at every call site. Wrapping each one in a `Using` block would mean reshaping the nested loop and try code around them, so I'm keeping to the one-line form.

I have to watch callers that read the form after it closes. Here the link-field result is checked after the dialog, and elsewhere `StopImport`, `UseText`, `OK`, `Keyword` and `SuccessfulValidation` are read after `ShowDialog`. These probably read state the form stored rather than live control values, but I should confirm that none of them touch controls after `Dispose`. The same pattern runs through `frmImportToEvents`, `mdlShared`, the convert commands and the metadata forms, so I'll apply it everywhere. A test should show that repeated imports don't grow the handle count, and that the cancel and link results read after each dialog closes are still correct.